Two things break the service today. If the permission list returns the same report type and name pair twice, even with different letter case, building the report list throws instead of working. The object also fails during construction when no controller is supplied. Duplicate permissions should collapse to one entry, and construction should work without a controller.

In the constructor, the callback registration always reads _controller.var_AsyncExecutionFeedBack, so a null _controller throws while the object is being built. There is probably a legitimate path where no controller is passed, such as standalone or test use. I only subscribe AsyncExecutionFeedBack when _controller is non-null. Anything that later raises that event should already cope with having no subscribers, but I still need to check that the raising code tests for null first.

In the V12 report routine, vXRepNome is keyed on Item2 + "§" + Item3 with InvariantCultureIgnoreCase, and entries are added with Add. A repeated pair from _GetReportAbil therefore throws ArgumentException. Filtering duplicates beforehand would work, but assigning through the indexer is simpler and lets the dictionary deduplicate on its own. The stored value is Item3, so when only case differs, the last occurrence's casing wins. I'll update the comment to say this. A test should feed in a pair twice with different casing and confirm one entry with no exception. Another test should construct the object with a null controller.